In test runs, the daily tasks screen shows raw localization keys instead of text. Labels read things like "dailyTaskCollectStars", "dailyCompletionBonus" or "weeklyBonus". The same happens on the ranks, crates, achievements, Facebook and store screens. The tests pass while asserting those keys, so they never check what a player actually reads. A missing or wrong translation, or text that is badly put together, would go unnoticed. Labels in tests should show the same English text the game shows, and the assertions should check that text.

Right now the daily tasks test asserts keys. Card1Task is expected to read "dailyTaskFacebookShare", Card5Task "dailyTaskCollectStars" and Card6Task "dailyTaskCompleteAll". The completion banner repeats the key. After "click ClaimDayReward" and "click ClaimWeekReward", StoryTitle is expected to hold "dailyCompletionBonus" and "weeklyBonus". So under the test harness, every text lookup falls back to returning its key. The likely cause is that the localization table is never loaded there. The other suites show the same thing in a worse form: "ranksLevel 2" and "FreeIn 0" are a key with an argument stuck on the end. That means the formatting path is never exercised either.

I could keep the tests on keys and call them stable. But that only proves which key a widget asked for, not that a translation exists or that the formatting works. I'd rather have the harness resolve text the same way the game does, then update the expectations to real English. For this file that means "Share on Facebook", "Collect 20 stars", "Finish all daily tasks", "DAILY BONUS" and "WEEKLY BONUS". Casing comes from the table, so titles like "DAILY BONUS" are uppercase, and the assertions must match the table exactly.

Values that never went through localization must not change. Card5Reward stays "500", and the coin sums and DaysCompletedForWeeklyReward checks stay as they are. Colour tags such as "[F67B01]" in other suites stay inside the text. Whatever loads the table also has to work under Isolated.Run in every suite, not just this one. The ranks, crates, achievements, Facebook and store expectations all move to English in the same step. The tests should pin the exact displayed strings, including the star goal of 20, so a dropped or mistranslated entry fails the test.